The game tests repeat their own helpers. The planet tests carry a private copy of the run-a-game code that sets the working directory, points XNA_STORAGE_ROOT at a fresh storage root and redirects the console, and that copy can drift from the shared driver. Several test classes also keep identical text-counting helpers that miss text the looks print wrapped across lines. I want the planet tests to run through the shared driver with their special game subclasses, and one shared count that treats wrapped text as a single line.

Right now the planet tests call a local PlayGame that takes a factory for a GuardianGame subclass (AsteroidStrikeGame, PowerupDropGame). It sets the current directory to AppContext.BaseDirectory, sets XNA_STORAGE_ROOT from GameDriver.NewStorageRoot(), swaps Console.In and Console.Out, runs the game, and then throws the output away. GameDriver.Play already does the same setup for the ordinary game and returns what the looks printed. The only reason for the copy is that Play cannot be handed a custom game. So I'll let Play take an optional game instance and have these tests pass `new AsteroidStrikeGame()` or `new PowerupDropGame()`, leaving the argument in between at null. Their callers ignore the returned screen text.

Passing an instance, not a factory, means the game is built before Play sets the directory and storage root. I still need to check that neither subclass's constructor reads files or storage, and to confirm that a null middle argument gives Play's default behaviour.

The private Count helpers in the other test classes match Regex.Escape(text + " @"), and each class has the same copy. I'll move one version into GameDriver. It first joins each newline (and the spaces or tabs before it) into a single space, except where the line ends with ")". It then allows whitespace between the text and " @". The using for Regex goes away in two of the classes and every call site moves to the shared helper. The existing assertions, mostly counts of 2 for text plus shadow, should still hold. A test should cover a string that wraps in a look, and show that the Count helper gets the same number whether the string wraps or not.